Printing a document to a bitmap fails on Mono when no valid printer is installed. Reading the document's default page margins throws an invalid-printer error there. The printout should still render on a letter-size page using default margins, because this path is meant to work without any printer.

Today printFile reads doc.DefaultPageSettings.Margins straight away. It then builds a letter-size page rectangle of 850 by 1100 at 100 dots per inch and works the margin bounds out from those margins. The summary says no printer is needed, and on .NET that appears to hold. On Mono, though, reading the default page settings seems to need a valid printer and throws InvalidPrinterException, so the whole render aborts before anything is drawn.

I'll start with a freshly constructed Margins, which holds the default values, and try to overwrite it with the document's margins. I'll catch only InvalidPrinterException so that other failures still surface. I'm not checking for Mono explicitly, because catching the exception covers any platform that behaves the same way. Custom margins set on the document are still used wherever they can be read. I'll update the summary to mention the fallback. A test should check that rendering completes and uses default margin bounds when the margins can't be read, and that explicit margins are used when they can.